In the point highlight drawing code, a boolean called `flag2` records whether the point's parent curve is already preselected. The name says nothing about what it means, so readers have to work it out from the comments and the assignments. It should get a descriptive name, and behaviour must stay exactly the same.

The method first draws a neighbouring edge if the point sits on one. Then `flag2` starts false and is set true in two cases. In the first, the preselection is an occurrence whose `Master` equals `pt.Parent`. In the second, the preselection itself equals `pt.Parent`. The flag is then checked with `selectionStyle.IsHighlight` and `edge == null` to decide whether to add the sketch curve and spline vertex highlights. The comment just after its declaration already explains the intent: skip those extras so a preselected parent is not drawn twice. So the flag means "the parent is preselected", and I'll call it `parentPreselected`.

This is a local variable, so the rename stays inside the method. I need to update its declaration, both assignments and the condition, and no other file is affected. I'm deliberately not restructuring the logic, for example by folding it into a helper or a single expression, to keep the change minimal. No new test is needed beyond confirming the build. Existing highlight behaviour should be unchanged in both the occurrence-master case and the direct-preselection case.